The achievement reward request (protocol 303) carries no data, so the client has no way to say which achievement it is claiming, and the server has nothing to identify the reward. The message needs to carry the achievement's id. That way claiming a specific achievement works, and logged messages show which one was requested.

Today Proto_MSG_ACHIVE_GET_REWARD has only a parameterless constructor and a BinaryReader constructor that reads nothing. Its writeBytes writes nothing, and ToString prints just an empty pair of braces. So a claim request goes out as a bare protocol id with no payload. The fix is an int id field, with a matching constructor that sets isConfirm and the id. It follows the existing pattern in Proto_MSG_SKIN_USE, which stores id as int and casts to and from uint through ProtoStreamUtil.readUInt32Reverse and writeUInt32Reverse. The mail messages in this batch use a uint id instead; I keep int here to match how achievement ids are probably typed elsewhere, which still needs a check.

The wire format becomes one 4-byte value in the same reversed byte order the other messages use. Reader and writer must stay symmetric, and the server side must expect exactly these four bytes. Existing callers that build the message with the empty constructor will now send id 0 and need a look. A test should round-trip an id, including a large value near the int limit, through writeBytes and the reader constructor. It should also check that ToString gives "{id:N}".